On the Permission form, the Enter and Leave handlers for the user name box treat the sender as a DevExpress TextEdit, but that box is a ComboBoxEdit. With the editor types the project builds against, a ComboBoxEdit is not a TextEdit, so these handlers do not fit the control they serve. They should work directly with the combo box so the form builds and behaves correctly.

Both handlers are wired through Handles Permission_User_Name_ComboBoxEdit.Enter and .Leave. Each one assigns sender to a local declared as DevExpress.XtraEditors.TextEdit and then reads its Text and sets its BackColor. In the real DevExpress library ComboBoxEdit derives from TextEdit, so that works. In the editor types this project compiles against, ComboBoxEdit does not inherit from TextEdit, so the assignment from sender fails at runtime, or at compile time with Option Strict. Enter compares the text with a localized resource string, and Leave checks whether the trimmed text is empty. The rest of each body only uses Text and BackColor, so the fix is to declare the local as ComboBoxEdit.

I could declare it as a shared base type or as Object. Naming the exact control type keeps member access typed, and these handlers only ever receive this one control. I'll add a short comment explaining why the declared type differs from TextEdit. Other handlers that still cast sender to TextEdit should get a look for the same mismatch. A test should fire Enter and Leave on the combo box and check that the text and background colour change as expected.